When starting a new AVFFR record while the form has unsaved changes, the prompt offers Yes, No and Cancel. Choosing Cancel currently behaves like No: the pending edits are discarded and a new record is created. Cancel should abort the action and leave the form untouched.

In TrataNovo, when Model.IsDirty is true I show a YesNoCancel message box and compare its result directly with Yes. Yes saves and then returns if Closing is set. Any other answer falls through to creating a new AVFFR with NewAVFFR(Parent.Model.Id) and unwinding the edit levels in the while loop. That path is right for No but wrong for Cancel. The cause is that the answer is never kept, so Cancel cannot be told apart from No.

I'll capture the answer in a local, assigned inside the existing condition. I initialize it to No so that a clean model, where the short-circuit skips the dialog, still goes straight on to the new record. After the save block I return early if the answer was Cancel. Closing the dialog with Escape or the window's close button probably yields Cancel too, which is the behavior I want. A test should cover all three answers on a dirty model and the no-prompt path on a clean one.